The public FIPS loader is named ReadFIPSCOdeCsvFile, with a capital-O typo. Other names across the edit checker are off too: a misspelt FIPS data field, a folder list called "files", a rule condition property called Title that holds the ErrorMessage attribute. I want names that say what they hold, with behaviour unchanged.

Today the library exposes Files.ReadFIPSCOdeCsvFile. The UI form calls it and stores the result in csvFIPCodeData, and Sql.InsertDataIntoSql takes a parameter with the same misspelling. Elsewhere, GetRsaEditCheckFolders builds its list in a variable named rsaEditCheckFiles. The Condition class maps the XML "ErrorMessage" attribute onto a property called Title. ReadFirstRule assigns a result it never uses, and the SQL helpers name their commands command1. None of this is a bug, but it makes the code misleading to read and to search.

I am renaming rather than adding an alias. Keeping the old method beside a new one would leave the typo in the public surface. Renaming means every caller updates together: the form, Sql, the rule runner that reads condition.Title, and this test helper. The XmlAttribute stays "ErrorMessage", so rule files still deserialize the same. The existing tests should still pass with only the call renamed, with the FIPS load still reporting an empty error message.